The Find and Replace dialogs stay alive after they are dismissed. Running a search or replace, or pressing Escape, only hides the window, so the form instance and its state stay around. The wanted outcome is that dismissing either dialog properly closes it. The editor should still get focus back on Escape, and the find or replace should still run, so the dialogs behave like ordinary modeless windows that go away when done.

In frmReplace, cmdReplace_Click calls Me.Hide() and then ReplaceText(richText). The Escape handlers on txtReplace and txtSearch (KeyAscii = 27) also hide the form and then call richText.Focus(). frmFind follows the same pattern in cmdSearch_Click and its Escape handlers. Because of this, each dismissal leaves the form hidden rather than disposed. I want every one of those dismissals to close the form instead. Hide is what the code currently leans on, and keeping it would need the callers to manage reuse, which is what I am trying to avoid.

Closing before ReplaceText or FindText runs, or before richText.Focus(), still works because richText is a field on the form. It stays reachable after Close. Callers that show these dialogs probably keep a reference or a default instance and may later call Show on a disposed form, so that code still needs a look. It may need to create a fresh instance each time. The comments that say "hides" should say "closes". A test should confirm that Escape and the action buttons leave the form closed, that focus returns to the editor, and that the search or replace still runs.